The tile spawner in MTile keeps its state in two fields called `i` and `num`. From those names you cannot tell that one counts spawned tiles, including the retry adjustment, and the other remembers the previously chosen tile prefab index. Rename them so the spawning logic reads clearly, and keep the runtime behaviour exactly as it is now.

`i` is a class field, not a loop local. Start uses it to spawn the first 10 tiles. Update then carries on from where it left off, spawning until it reaches 10 plus PlayerS.Instance.scoree. spawnTile decrements `i` whenever the random index equals the previous one, so that attempt does not count. `num` holds the index of the last tile instantiated. The loop-style name hides the fact that this counter is shared across Start, Update and spawnTile. I'm renaming `i` to `tileCount` and `num` to `lastIndex`. Every use stays within this class, so renaming in place is enough. I'm not turning them into properties or restructuring the retry logic. That would change behaviour, and this is meant as a pure readability change.

I need every reference covered: the field declarations, both for loops, the comparison and assignment in spawnTile, and the decrement in the else branch. Any occurrence I miss could still compile against something else or leave a stray name behind, so I'll check the whole class. Behaviour should be unchanged. A test, or a quick play-mode check, should confirm that the initial spawn count and the number spawned per score point match what happens today, and that the same prefab index is never instantiated twice in a row.